A till sale that is cancelled after its e-document draft has been created can still have that draft marked "Hazır". The readiness check should refuse it with "Kaynak satış iptal edilmiş.", as it already intends to, so no ready e-document points at a cancelled sale.

When the state is set to "Hazır", SetEDocumentState runs EDocumentIssues and then looks for a cancelled entry whose Id equals doc.Source and whose Type equals doc.SourceType. For till sales the draft is created from a group key (CreateEDocument("G2", …)), so doc.Source probably holds that key rather than an entry Id. The Id comparison then never matches, and a cancelled till sale passes the check.

I will compare using DocumentKey(x) instead of x.Id. That helper probably resolves to the group key for grouped entries and to the Id otherwise, so it matches how the source was recorded when the draft was made. I keep the SourceType and Cancelled conditions as they are. I also want to check that other places comparing doc.Source against entries use the same key. For the test, I sell in group G2, create an e-Fatura draft, cancel the G2 entry, and assert that moving it to "Hazır" throws with exactly "Kaynak satış iptal edilmiş.".